The password help popup on sign-up does not tick off the rules a password meets. While any rule fails, the ticks go stale. Once every rule passes, nothing updates at all. Users should see each rule checked or unchecked as they type, so they know what is still missing.

In the validation code, each result's Success is copied into the matching PasswordValidationMessages entry's IsPassed. That copy only runs inside the branch taken when some result fails. When every rule passes, the branch is skipped, so rules the user has just satisfied keep their old unchecked state. On top of that, InputErrors.IsPassed is a plain auto-property, so even a value that does get copied never reaches the checkboxes. I'll move the ForEach above the failure check so it runs on every validation. I'll also make InputErrors derive from ObservableViewModel, with IsPassed going through SetProperty. The lookup still dereferences FirstOrDefault without a null check, as the existing comment warns. Every message must therefore keep a matching entry.

The sign-up test should open the password help first and confirm the rules are visible. For "abc" with user name "jane@mail.example", it should see false for the first rule and true for the second. After an account with a passing password is entered, it should find every checkbox checked.